The command-driven player has no way to move a slider. The settings window has sliders for view distance, UI scale and sound, but a script cannot change any of them or trigger what the editor's On Value Changed would call. So the settings cannot be tested through the player. The screen dump also prints nothing useful for plain images that show a sprite, such as the menu's current and next season pictures, skin pictures or loading tips. Tests need a slide command that takes a slider name and a value. They also need the screen to name the sprite an image shows.

Right now `Run` knows click, key, wait, axis, screen and quit. Each verb has a required word count, and any other verb falls to the usage message. A `Slider` only appears in the screen output as "slider" plus its value. Nothing in the player calls the handler that Unity would wire to the slider's On Value Changed. The scenes build the sliders through `SliderAt`, so they know the handler: `settings.ChangeViewDistanceButton`, `ChangeUIScaleButton` and `ChangeSoundStatusButton`. The player needs somewhere to receive those handlers.

I'll keep a static map from `Slider` to `Action`, filled by the scenes and cleared in `Boot` next to `Host.Reset()`, so a new boot never holds sliders from an earlier run. I could look the handler up by reflection from the slider's name instead. But the scenes already pair each slider with its callback, and passing the delegate avoids any guessing about names. The new `slide` verb needs three words, like `axis`. It looks through `Host.FindAll<Slider>()` for a slider with that name that is enabled and interactable. It sets `value` so the slider's own clamping keeps the value in range, and then calls the handler if one is registered. If no slider matches, it prints "error: no active slider" followed by the name, so a test gets a clear error rather than a silent no-op. The usage line has to list the new verb too.

For images, the existing rule about fill amounts stays first, so bars and partly filled images still print a number. After it, an `Image` with a sprite whose name is not empty prints that sprite's name. This only helps if the sprites have names, so the scene code has to switch from `Blanks<Sprite>` to named sprites for the season images, skin sprites and advice sprites. A sprite with an empty name still falls through to the later checks.

Tests should pin the screen output. It should show "curSeasonImage: summer" and "nextSeasonImage: winter" in the menu. Sliding a settings slider should change the stored setting through its handler, and sliding a name that isn't there should print the error. The test for store skins relies on the lower skin prices set in the scenes.